When the explorer is started from the command line, it should open the configuration store that the command line names, or the master store if it names none, and then select the I/O layer or instrument that was requested. Today the main window always decides the startup store itself, either from the saved options' alternate file or the master store, so a command-line start cannot choose the store.

Today the startup code in MainForm reads m_options inside its try block. If UseAlternateConfigFile is set, it calls LoadConfigStore with AltertnateConfigFileName. Otherwise it calls LoadMasterStore. Any IviConfigStoreException goes to ExceptionHandlers. That choice is fixed inline, so a window started from the command line has no way to swap in its own store. I don't want to add command-line fields to MainForm itself. Instead I'll move the branch into a protected virtual LoadStartupStore and call it from the same try block, so the exception handling still wraps whatever a subclass loads.

InstrumentExplorerUI overrides it to load its Configuration's FileName, or the master store when that is null. It then applies the pending selection. For that it needs the explorer control, so I'll add a protected ExplorerControl getter over m_instrumentExplorer rather than widen the field. Plain MainForm has to keep its current behaviour. A test should pin that a normal start still opens the alternate file from the options, and that CurrentStoreLocation reports it.